Several delete actions in the web app run on a plain GET. Following a link, or any request to the URL, removes units, whole buildings' units, visitors, users, residences and payments. Deletes should take effect only when posted from the list page that offers them. A GET should leave the data alone.

A delete should also reach only the signed-in user's own residence, or their own payment. Pages such as Unit/Add, User/Add and the lists should still load when the session has idled out but the sign-in cookie is still valid. The "unit number is required" message should show as an error, not a success.

Today the unit tests delete with a bare GET: `client.GetAsync("/Unit/DeleteUnit?uId=…&bId=…")`, and for a whole building they post `bId`/`rId` straight to DeleteAllUnit. They then assert on the redirect. So a plain link request performs the deletion, and the tests lock that in. The empty-units case asserts a redirect ending in `type=success` for "The unit number is required.", which is the wrong status for a validation failure.

I want each delete to need a form post that carries whatever the list page hands out. I'll lean on the fixture's `PostFrom(client, page, url)` helper, which the other test files will use the same way. It probably loads the page first and posts with the token it finds there. Each delete test then makes three assertions. First, a bare GET (or a token-less POST for DeleteAllUnit) leaves the row on `/Unit/List`. Second, `PostFrom` from `/Unit/List` or `/Unit/UnitRequest` gives the existing success redirect. Third, the row is gone afterward. I'm keeping the success message texts as they are ("Unidad … fue eliminada.", "Todas las unidades"), so only the way the action is reached changes.

The second need is scope. The admin's residence must not reach into another residence's data. The stubs project seeds a unit, building and residence that belong elsewhere. I'll reach that seed through an extern alias, `stubs::RMS.Stubs.Services`, and use `CommonSeed.UnitId`, `BuildingId` and `ResidenceId`. A valid `PostFrom` delete of that unit must redirect to `/Home/MessageControl`. The unit's edit page must still show `value="A-101"` afterward. DeleteAllUnit on the seeded building and residence must also land on MessageControl. The edit page check matters because a redirect alone wouldn't prove the row survived.

Third, I'm covering an edge case around expiry. The session can end on idle before the sign-in cookie does, and pages that read session values then probably break. I'll add a shared `WithoutSession(fixture)` helper on UnitTests. It signs in with auto-redirect and cookie handling off. It takes only the `.AspNetCore.Cookies=` value from Set-Cookie and sends it as a fixed Cookie header, so no session cookie comes along. With that client, `/Unit/Add` must still render `name="Units"`. I make it `internal static` so the visitor and user tests can reuse it for `/Visitor/List`, `/User/Add` and `/User/List`.

The other test files change the same way: residence, visitor, user and account deletes all move to `PostFrom` with a "GET does nothing" check first. The accounts test also checks that one user can't delete another user's payment, and that a made-up `SentBy` doesn't change who owns a payment. The unknown-user test first adds a user, probably so the list page has a delete form to post from. On the application side, each delete controller action needs a post-only route with its token checked. The unit and residence service calls need a residence scope check. Session reads need a fallback to the signed-in user's claims. The validation message type has to change to `danger`. I still need to look at how each action currently resolves the current residence.

The tests should pin down four things. A GET or bare post leaves data in place. A token-bearing post from the page deletes, with the unchanged messages. Cross-residence deletes redirect to MessageControl and leave the data intact. Pages render with the sign-in cookie alone. I also check that the "required" redirect now reads `type=danger` exactly, using `Assert.Equal`.